The daily/recharge window cannot be driven in the headless player. Its scene has five recharge slots plus a "more" slot, and one share item per share site. Tests that tap RechargeItem5 or DailyRecvItem0/1 cannot reach those items today, so recharge, VIP and share flows stay untested.

Player's setup registers levels with Host, such as DuelLevel, FakePKLevel, the UnionF levels and each copy's loadLevel that is not empty. It does nothing to tell Host that some component types appear more than once in a scene. GUIDaily holds six RechargeItem instances (five recharge slots and the "more" slot) and five DailyRecvItem instances, one per share site. Tests address these by indexed name, for example "tap RechargeItem5" and "tap DailyRecvItem0". So the host has to create that many copies rather than one. Probably it names them with an index suffix, which still needs a look.

I'm declaring the counts through Host.SetSeveral next to the level registrations, with a comment on why the counts are six and five. The alternative would be special-casing GUIDaily inside the host, and keeping the counts in this setup is simpler than that. If the counts drift from the prefab, indexed taps fail, so the new tests should pin this down. They should tap RechargeItem5 to reach the share list, and tap DailyRecvItem0 and DailyRecvItem1 to check the "not yet" prompt and the share URL.